The scroll-to-button code labels its two positions backwards: the viewport centre is stored under the child's name and vice versa. The shift therefore looks like it has the wrong sign, and someone may "fix" it and break snapping. Names should match their meaning, and behaviour must not change.

Right now `childMidPos` holds `getCenterPosition()`, the viewport centre, and `centerPos` holds `getMidPosition(child)`. `dist` is then `(childMidPos - centerPos).x`. Numerically that is viewport centre minus child centre, which is what the comment describes: `iTween.MoveBy` is relative, so the content moves by that gap. So the motion is correct, but the code reads as if it subtracts in the wrong direction. That invites someone to flip the operands and send the content the opposite way.

I will rename consistently. Each variable gets the value its name describes, and the subtraction becomes `(centerPos - childMidPos).x`. The resulting number is identical. Adding a negation or leaving the names alone would keep the confusion. This is a pure readability change. Only the x component is used, so nothing else moves.

A test should pin down that after scrolling to a given id, the child's centre lands on the viewport centre. The sign of the shift must match what it was before.